In GameTimer's timeout handling, the local flag holding the outcome of the timeout tutorial check is named `result`, which says nothing about what it holds. Give it a name that makes clear whether the tutorial was shown, so the mobilization branch reads correctly at a glance. Behaviour must not change.

When the timer runs out, the code first checks whether the TimeOut tutorial has been played. If it has not, it calls TutorialManager.ShowTutorial with the "TutPos" child's position and keeps the boolean it returns. If it has, the value is false. When that value is false, MonsterStatePanelGroup.SP.MobilizeAllMonsterList() runs here. Otherwise, as the comment above says, the tutorial's TimeOut_1 touch handler does the mobilizing. The variable is called `result`, which hides that it means "the tutorial is now on screen", and the `== false` test reads vaguely.

I'm only renaming the local to `tutorialShown`. I'm keeping the ternary and the `== false` comparison as they are, so the expression and the flow stay exactly the same. The variable is local, so nothing else needs to change. A regression check should confirm two things. When the tutorial was already played, or ShowTutorial returns false, monsters are still mobilized right away. When the tutorial does appear, mobilization waits for its handler.